Our data-access layer runs SQL and gets back a SqlDataReader through several differently named Utils helpers that appear to do the same job. This file uses RunSqlReturnDReader, and other files use SqlOpenAsync, getReader and even Message. The names drift from file to file, and some are misleading. I want every reader-returning query to go through one shared helper, so connection and error behaviour is uniform and can be changed in one place.

In this file, fnGetMeetingRole and fnGetMeetingRoleDetails build a MeetingRole query from MeetingRole.ALL or a plain SELECT by EntryID. GetWsRechargeTransFull and GetWsRechargeTransMobile build a WsRechargeTrans.ALL query and append a filter string, plus a ReceiverMobileNo condition in the mobile case. All four await Utils.RunSqlReturnDReader and hand the reader to the matching DTO mapper. Elsewhere the same pattern is spread over SqlOpenAsync, getReader and Message. Message especially reads like something that sends a notification, not something that runs a query. With that many names, nobody can be sure the helpers behave the same. Connection lifetime, command timeouts and exception handling could each differ.

I'm pointing every one of these call sites at a single Utils.V entry point. The name is terse and its meaning is unclear, but it is what the shared helper is called. I'm not adding thin aliases that forward to it, because the old names would keep getting used and the drift would return. The SQL strings and the DTO calls stay exactly as they are; only the helper call changes. One file also drops a using for the PrivateCode namespace, probably because the old helper came from there. I still need to check that V returns a reader whose connection closes when the reader is disposed, since the DTO mappers consume it and return.

After this, I need to find the remaining callers of the old helpers across the project and decide whether the old methods can be deleted. A test should confirm that each converted method still returns the same rows for the same inputs. That includes the mobile-number filter and the EntryID lookup, which should still yield a single matching record.